Nothing checks how the game treats saved data when MainManager starts again. We need a regression test for three things. A restart must keep the saved cards. A restart with isClearData set must wipe them. The day and play-time counters must come back as the startup logic decides after a saved gift time more than a day old.

MainManager's startup path loads the save into GameDataManager.gameParam. Depending on isClearData, it either keeps the persisted data or discards it. It probably also adjusts dayNum and playTime using curGiftTime. None of this is exercised by the existing tests, which only touch menu and card setup. A refactor of the save path could silently drop the player's cards or the day bookkeeping. This needs test coverage only, with no production change. To drive a real startup, I build a MainManager on an inactive GameObject, set isClearData before activating it so the flag is in place when its startup code runs, and then step one Engine frame.

The test fresh-starts and expects dayNum of 1. It then adds a card, sets dayNum to 7 and playTime to 9, backdates curGiftTime by 25 hours, and calls writeData. Between runs I call Engine.Reset and null gameParam so nothing survives in memory and the next run has to read from storage. After a plain restart the test expects the card list intact, dayNum back at 1 and playTime at 0. A third start with isClearData true must leave cardsAtk empty.